In the edge storage class `EdgeArray`, the static array holding each edge's drawn arrow shape is named `ArrowLine`, the same as its element type. Its sibling arrays (`edge`, `line`, `label`) use lowercase names. Because of this clash, statements like `ArrowLine[edgeCount - 1] = new ArrowLine();` are hard to read: you have to work out whether each `ArrowLine` means the type or the field. The field should follow the same naming as its siblings so type and storage are clearly separate. Drawing, weights and labels must behave exactly as they do now.

`EdgeArray` keeps parallel static arrays indexed by edge number: `edge`, `line`, `label`, and one more for the arrow shapes that is named `ArrowLine`, after its type. Both `AddArrowedEdge` overloads grow the arrays with `Array.Resize` and put a new `ArrowLine` in the last slot. They build an `Edge` around it and set its stroke, thickness of 2 and endpoints from `v1.CenterByX`/`CenterByY` and `v2.CenterByX`/`CenterByY`, then add it to the canvas. The weighted overload also stores `Weight` on the edge, and only when the weight is above zero does it create and position a label.

C# accepts a member with the same name as its type. After `new`, the name resolves to the type, and elsewhere the simple name resolves to the field, so the code compiles and runs. The cost is that every line in these methods mixes the two meanings. `new Edge(ArrowLine[edgeCount - 1], v1, v2)` means the field, while `new ArrowLine()` on the line above means the type. It is also the only capitalised array among four otherwise lowercase fields. Renaming the field to `arrowLine` removes the overlap and matches `edge`, `line` and `label`. Renaming the type is not an option: it is the shape class used across the drawing code, and the field is the odd one out.

I considered a more descriptive name such as `arrows`. Keeping the same word in lowercase is the smaller step, though. It reads naturally next to the `ArrowLine` type, and anyone who knew the old field can still find it. The class's summary comment lists the parallel entries ("line, label and ArrowLine entries"), and the first overload has a comment saying the drawn shape lives only in `ArrowLine`. Both comments should use the new name so they still point at the field and not the type.

Since the field is public and static, any code outside this class that reads `EdgeArray.ArrowLine` would stop compiling. I still need to search the whole project for that name before treating this as contained to one file. If a caller turns up, it has to be renamed too. Inside this class I need to catch every use: the declaration, the `Array.Resize` calls in both methods, the slot assignments, every property set, the `Edge` constructor arguments and both `canvas.Children.Add` calls. Missing one would quietly point at the type and fail to compile, which at least makes any miss obvious.

I am deliberately not changing behaviour here. The declaration order, the initial array size taken from `edgeCount`, and the fact that `line` is resized in both methods but its new slots are never filled all stay as they are. Mixing a pure rename with logic changes would make it harder to confirm that nothing moved. Any of those questions belongs in a separate piece of work.

A test should confirm the rename changed nothing observable. After calling the weighted `AddArrowedEdge` with a positive weight, `arrowLine[edgeCount - 1]` should be non-null and be the same instance held by the new `Edge`. It should have the requested stroke colour, thickness 2, and endpoints equal to the two vertices' centres, and it should be among the canvas children alongside the label. With a weight of zero or below, the edge should still record that weight and no label should be added. The unweighted overload should likewise produce a black, thickness-2 arrow on the canvas with `edgeCount` increased by one.